Test classes repeat the same setup code. Each one waits for the main menu with a hand-written StepUntil condition, and several copy the steps that load chapter_1 of episode_1 the way StartChapterAsync does. Those copies have already drifted apart. The network sequence test's copy does not check which chapter ended up loaded. I want one shared way to do both so the tests stay consistent.

Right now the NetworkSequenceTests constructor steps until Application is non-null and ApplicationState is MainMenu. The test then loads the chapter itself: it calls SetTargetedChapter("chapter_1") on LoadingScreenView and BusyView, runs LoadChapterAsync("episode_1", "chapter_1") through RunAsync, and waits until LoadedChapter and its Pools are non-null. ChapterTests has its own private LoadChapter, and that one also checks ChapterName. The chapter_2 case depends on that check. Without it, a chapter that is already loaded would let the wait finish early.

I'll put both helpers on GameRun so every test class can call them. The loader helper will take the chapter name, defaulting to chapter_1, and will include the ChapterName check. That makes the network test's wait stricter, and the extra condition should be harmless there. Then every constructor will call UntilMainMenu, and the ChapterTests and SoundTests copies will go away. SoundTests still needs its extra ResourceManager.SetChapter call. ChapterTests' switch from chapter_1 to chapter_2 is the test that pins down the name check.